The agenda form has no single way to find the agenda item that refers to a given resolution, communication, public hearing, minutes record, attachment or speaker signup, or the item of a given minutes item type. Code that needs "the item for this record" on the current agenda has nothing to call. I want one lookup per source kind, plus one by item type. Each should return the first matching item of the open agenda in ItemNum order, or nothing. It should skip deleted items and cope with a missing or deleted source. The minutes form gets the same lookup, so both forms behave alike.

The agenda form has no shared lookup from a source record to the agenda item that points at it. The form holds the open agenda in moRecord and its data in dsMain. The AgendaItem table carries one foreign-key column for each kind of source, and also a MinutesItemTypeID. Any code that needs the item for a resolution or a communication has to filter that table itself. The minutes form needs the same lookup against MinutesItem, so I am writing both in the same shape.

I will add one overload for each typed source row and one for the MinutesItemType enum. All of them build a filter string and pass it to a single helper. The helper scopes the search to "AgendaID = " plus the current agenda's ID and calls DataTable.Select. It sorts by ItemNum and uses DataViewRowState.CurrentRows. Deleted items therefore drop out, and the first row returned is the lowest ItemNum. I could walk typed child relations instead, but that depends on which relations exist and gives no order. The filter expression states both the scope and the order in one place. A string filter is fine here because every value is an integer ID, or CInt of the enum. A new row with a negative temporary ID probably still works in the expression.

Several edge cases need guards. If the source row is Nothing or Deleted, I return Nothing first, because reading a field of a deleted row throws. If moRecord or dsMain is not set, there is nothing to search. AgendaItem may not have every one of these columns; AcceptMinutesID, for example, may not exist on agenda items. So the helper checks Columns.Contains on the first word of the criteria and returns Nothing when that column is missing. This only works if each criteria string begins with the bare column name, which all of mine do. For MinutesRow, the minutes record's MinutesID is matched against AcceptMinutesID.

The callers that should use these lookups still need a look; I am not touching them here. A test should pin down several things. When two items reference the same record, the one with the lower ItemNum comes back. A deleted item is ignored. An item belonging to another agenda is not returned. A deleted source row gives Nothing without throwing. A lookup by item type finds the matching item. The minutes form's twin should pass the same cases.